The output job takes the page, process, genre name and colour from the posted marker list and puts them straight into the generated command line and file names. Nothing checks that the page, process and genre belong to the paper being output, or that the colour is only made of C, M, Y and K. A stale list, for example one drawn before a genre was renamed, should be refused with an error and leave nothing behind. Separately, the unique suffix added to the temp file's name should sit just before the extension, not after every dot in the path.

Right now the output routine builds the PS file name, the command text and a temp file path from p_strPageID, p_strProcessID, p_strGenreName and p_strColorType exactly as posted. None of these are checked against the database, so the files get names from whatever the marker carries. I'll add a count query over tPages joined to mGenre that uses the paper's NewsID, MediaID, NewsDate, SectionID and EditionID plus the posted page, process and genre name. If it finds nothing, or if p_strColorType still has characters left after trimming C, M, Y and K from both ends, it writes "パラメータが正しくありません。" and calls Response.End(). The check has to run before the file name is built so that nothing is written. I'm using bound parameters rather than string concatenation, as elsewhere in this code. The colour check is case-sensitive, so lowercase letters are rejected.

The second problem is the uniqueness suffix. strTempFile.Replace(".", "(name).") rewrites every dot in the path. A directory or a genre name containing a dot therefore gets the suffix in the wrong places, and the copy goes to a path nobody expects. Path.ChangeExtension(path, null) followed by the suffix and then Path.GetExtension puts the suffix only in front of the real extension. The same Replace pattern appears in the batch-file code and the duplicate save path, so those need the same correction.

The test should rename the genre in mGenre and post a marker that still carries the old name, "01:A:総合:CMYK:01". It should assert that the response contains the error text. It should also snapshot the batch and queue directories before the post and assert that they are unchanged afterwards, which proves the refusal happens before any file is written.